In the 3D point-editing tool, every key release throws away settings the user has just made. If I change the snap mask, or in smoothing mode the search radius, mode or affect distance, those values fall back to the mode defaults as soon as any key is released. Releasing the E key after the settings dialog closes is enough to trigger it. The key-release path should only refresh the caption and leave user choices alone. Without that, configuring snapping or smoothing does not stick.

OnKeyUp ends by calling InitOper, which does two things. It reinitialises the operation state for the current editOperType, and it sets the status caption. In mode 0 that means resetting catchType to 4096 plus 8192 and pushing it to SnpatorObj.SetSnapType. In mode 2 it reloads ToolsParamCFG through GetSingle, then overwrites searchR, modeType and affectEsp and sets catchType to 8192. OnKeyUp has just copied affectEsp and searchR from editDlg, so they are overwritten again right away. Any mask set from the parameter form is lost the same way. The comment already in OnKeyUp admits this.

I could split the caption code into its own method. Instead I'll add a bReset parameter to InitOper that defaults to true. Existing callers keep the full initialisation without any edits, and OnKeyUp passes false so only the caption refresh runs. In modes 0 and 2 I wrap only the snap-mask and config-loading parts in the bReset check. The caption logic, including the DealTop branch and the operateStatic null checks, stays untouched.

Mode 1 also sets a snap mask (heads, nodes and boundaries). I need to check whether it should be guarded too; its body probably needs the same treatment. I also need to make sure no other caller of InitOper relies on key release to re-apply defaults. Mode 2's reset currently sits outside the operateStatic check, and it still runs when bReset is true.

For a test, I want to set a custom snap mask, change the smoothing radius in the dialog, and release a key. The mask and radius should survive, and the caption should still show the mode text. Entering a mode fresh should still apply the defaults.